The ZaldeRia client proxy still marks every server call's expected return kind with the older return-type enumeration. The proxies in other namespaces are being moved to the Caché client library's current type identifiers, and this one needs the same treatment, or it will fall out of step with them and with the library they build against. The goal is that every property getter, class method and instance method here declares its return kind in the current form, while the values callers get back stay exactly as they are today: nullable longs, strings, byte arrays, booleans and status objects.

Today every member of this proxy follows the same pattern. It sets GeneratedAssembly on the connection, gets a CacheMethodSignature, and calls SetReturnType with a CacheReturnType member: Integer, Void, Status, Boolean, Stream or String. It then adds arguments, runs the call through GetPropertyS, RunMethodS or RunClassMethodS, and casts msig.ReturnValue to a typed return-value class. The other proxies being updated alongside this one move from their own older enums (CacheReturnType, CacheTypeCode, CacheDataType) to ClientTypeId. That points to ClientTypeId as the form the client library now expects, so this file should use it too.

Most of the mapping is one to one. Integer becomes tInt, Void becomes tVoid, Status becomes tStatus, Boolean becomes tBool and String becomes tString. Each of these has to agree with the cast that follows it: CacheIntReturnValue for the PositionsNr getter, %IsA, GetNextPosNr and PositionsNrDisplayToLogical; CacheStatusReturnValue for the status methods; CacheStringReturnValue for the ObjectId getters and PositionsNrLogicalToDisplay. I change only the type argument. I leave the casts and the Nullable<long> conversions alone, so callers see no difference.

Stream is the one entry that needs thought. MitarbeiterGetObject and StvMaGetObject, in both the plain and the force overloads, return System.Byte[] by casting to CacheBinaryReturnValue. The value is a serialized object reference, not a stream handle. So the matching identifier is tBinary, not anything stream- or object-shaped, and picking by the old name instead of the cast would probably fail at runtime. For %ComposeOid, the old Void goes to tVoid. One of the other proxies already uses tVoid where it had None, so I do the same here.

The file also has a using alias that pins PropertyInfo to the MetaInfo type. Some of the other proxies are gaining that alias, and this one is dropping it. Before removing it, I need to check whether this file refers to PropertyInfo unqualified anywhere. If it does, the bare name could become ambiguous with System.Reflection.PropertyInfo, since reflection is in use for Assembly. If there are no such uses, the alias is dead and can go. Separately, I should find out whether the metadata registration here, the PropertyInfoColn entries, uses the older PropType and StorageType constructor that the other proxy is moving off. If it does, that needs the same update so the file still builds.

The edge cases are about keeping behaviour. The PositionsNr getter's comment says an empty server value must stay null rather than become 0. That depends on the nullable cast, not on the enum, so it should hold as long as tInt gives back the same CacheIntReturnValue. Overloads that pass arguments by reference (deletecount, instancecount, id) keep their Add flags and copy-back exactly as they are. The IDKEYExists overload that returns an id by reference still needs tBool for its boolean result.

A test should call one member of each return kind against a server: the PositionsNr getter (including an empty value giving null), %IsA, a status method such as %SaveIndices, IDKEYExists, MitarbeiterGetObjectId, and MitarbeiterGetObject. For each, it should check that the cast succeeds and the value matches what the server returns. A compile of the whole project confirms nothing else in this file still uses the old enum.